When a game is saved, the game system's saved state holds the stats and volume settings but not the scene the player was in. A loaded save can't bring the player back to where they were. Saves should record the active scene so loading can return there.

GameSystemManager implements ISaveable and builds a Dictionary<string, Object> of its state. It has two paths. One returns the dictionary directly with gameStats and the volume settings. The other JSON-serializes each value and then the whole dictionary, because RestoreState deserializes a second time. Neither path records which scene is active, so the saved data gives no way to know where to reload. I'll add a "scene" entry holding SceneManager.GetActiveScene().buildIndex to both dictionaries. The build index is an int. That serializes cleanly, and it matches how scenes are loaded by index, as in the SceneManager.LoadScene(0) call at boot. A scene name would break if scenes were renamed.

In the double-serialized path, every other value is first wrapped with JsonConvert.SerializeObject. The scene int goes in unwrapped. RestoreState still needs a look so it reads "scene" in a form that matches each path, and then it needs to actually load that scene. Older saves have no "scene" key, so restoring must tolerate its absence.

A test should save while a scene other than the start menu is active. It should check that the saved data carries that build index and that restoring returns to that scene.